The Office 2007-style scroll bar draws the wrong arrow glyphs: a horizontal scroll bar shows up/down arrows and a vertical one shows left/right arrows. Each button should point the way it scrolls, so users can tell what it does.

The arrow renderer picks a Marlett character by button state and orientation. Marlett's "3" and "4" are the left and right arrows, and "5" and "6" are up and down. The code gives "5"/"6" to Horizontal and "3"/"4" to the vertical case, which is backwards. So a horizontal bar gets vertical arrows and the reverse. The state grouping is correct: the Up* states are the decrease button and the Down* states plus OutSourced are the increase button. Only the orientation mapping is wrong.

The smallest fix is to swap the two branches of each ternary, so that Horizontal uses "3"/"4" and vertical uses "5"/"6". The switch structure, the OutSourced fall-through and the rest of the drawing code stay as they are. I could add a lookup table, but that would be more change than a simple swap needs. A test, or at least a visual check, should cover both orientations, all Up and Down states, and OutSourced. Each should show the glyph that points in the scroll direction.